The data provider no longer compiles against the current core library. It uses extension-method syntax to turn folder ids into strings, and it uses singular date-range unit names. The codebase is moving away from extension-method style, and the unit enum now uses plural member names. Folder expansion metadata and date-range filtering need to keep working exactly as they do now.

Right now, loading and saving folder expansion state keys each entry on folder.DataId.IdToString(). That call depends on IdToString being an extension method on the id type. The date-range calculation switches on DateRangeUnitKind.Day, Week and Month, and subtracts days, weeks times seven, or months from the current date. From the other providers, such as MergeTopics now calling Utility.Enumerate(topics), it looks like the project is dropping extension-method usage, probably to support an older compiler or runtime. It also looks like the enum now has plural members Days, Weeks and Months. I'll call Utility.IdToString as a plain static method. I won't inline a Guid format, because the string format must match keys already stored. The switch cases just get renamed, and the arithmetic stays the same.

The main risk is key format. Utility.IdToString has to produce the same string that the old extension produced, or saved expansion state will stop matching. A test should round-trip SaveMetadata and the load path and check that Expanded is preserved. It should also check the date cutoff for each unit kind. I should also search for any other uses of the old singular enum names.